When reversals are included, the summarised levy export adds every transaction's quantity as a positive number, even when a row reverses an earlier sale. The summarised quantity should net out reversals for the current recon so that totals match the real, reversed position.

In summarised mode the levy query sums SdTransactions.Quantity directly. The comment under the pInclReversals branch already says that a row whose Reversed_SalesReconID equals the current recon ID is a reversal and has its amounts negated, but the quantity sum never gets that treatment. Reversed rows therefore inflate the summed quantity rather than cancel it. The expense-type summary has the same problem and needs the same fix.

I plan to build the SUM argument conditionally. When pInclReversals is set, a CASE expression compares Reversed_SalesReconID with mExport.RecondID and multiplies Quantity by -1 on a match. Otherwise the plain column stays as it is, so the non-reversal path keeps its current SQL. ISNULL around the sum stays in place for empty groups. Rows with a NULL Reversed_SalesReconID fall to the ELSE branch, which is correct. A test should check that a sale and its reversal in the same recon sum to zero quantity only when reversals are included.